The game session's idle, pre-round state goes by three different names depending on the script. Some code checks Ready, some MainMenu, and the zipline pose reset checks Setup. That makes it unclear which state the room is in before a run starts, and any script checking the wrong name never resets or shows the menu. I want a single shared "in the menu, timer stopped" state that every room object, the menu, the comic flow and the standalone/menu self-tests agree on.

This standalone self-test expects the session to sit in SessionState.Ready after Start, and again after the intro comic finishes. The menu controller, jar, door, music and comic flow also key off Ready. The menu smoke test and the turntable use MainMenu instead, and the zipline pose reset uses Setup. All three mean the same moment: the round is not running, Remaining is back at 300, and the main menu with its preview camera is up. So the enum has three names for one state, and each consumer picks whichever one it grew up with. I'm collapsing them into one SessionState.Menu value and pointing every comparison at it, rather than mapping between names or adding helper predicates. One name is simpler, and the restart rule elsewhere, Remaining jumping by more than 0.5 s while running, stays as it is. The Champions using directive seems to exist here only for the session state type, so it probably goes once the state lives alongside the presentation code. I still need to check that nothing else in that namespace is used.

In this file only the two state comparisons and the Champions using directive change. The check labels, like "Comic finishes at Ready…", keep their text. The tests should still pin down that the standalone scene starts in the menu state with Duration at 300 and five distractions. They should also confirm the comic ends without leaving that state or starting the timer, and that returning to main lands back in the same state.